The check that every screen and dialog the client shows has a real view misses models that a view displays through a named ContentControl, where the x:Name matches a property of the view's model. Those models are never created with new, a factory or a typeof request outside their own code, so the check never sees them. If one lacks its view, the user sees only the type's name. The check should also cover models of 006 or 007 shown this way, including from the report views in 013, and fail when their view is missing.

Today the test loads every XAML file under the src folders of 006 and 007 and keeps each x:Class as a known view name. It reads the two view-model assemblies and the ReportsModule assembly with Cecil. It collects the concrete, non-generic Calretec classes of the first two modules. It then gathers the type names that any of the three modules makes or asks to see, through TypeNamesShownBy. It keeps only the view-aware ones, and reports those whose ViewName has no matching x:Class. That covers models the code reaches explicitly, but not models that Caliburn puts on screen through the x:Name content convention. There, a ContentControl named after a property of the host's model shows whatever that property holds, through that model's own view. Such a model may be built only inside its own code or a container module, so nothing in TypeNamesShownBy sees it.

To catch these I need the XAML documents themselves, not just their class names. I will load them once and keep them, and also read the views under 013. Report views there can host 006 or 007 models. The known-view set is then built from all three folders. That also means a 013 x:Class now counts as a found view. Since ViewLocator looks in the model's own assembly, this only matters if namespaces collide, which I think is unlikely for these names. Hosts also have to be looked up across all three modules, not just the view-model ones. So I will first gather the Calretec classes of every module and take the 006/007 dictionary from that list by module. I can then group all classes by ViewName to find which model each XAML view belongs to.

For each ContentControl carrying an x:Name, I find the host models whose ViewName is the view's x:Class. I look up the property with that name, walking base types with the existing Base helper, since such properties are often declared on a shared base. A new helper returns the property's declared type, or null. I keep a result only when its full name is one of the 006/007 classes. A property typed as an interface, a generic, or something outside those assemblies simply drops out. That is a limit I accept, not a false failure.

I considered finding hosted models by scanning IL for property setters or container resolves. But the XAML plus the property's declared type is what Caliburn itself binds on, and it stays simple. I match on the local name ContentControl only. Controls derived from it, or content hosted by other elements, are not covered. That is a known gap I am choosing not to widen here.

The explicitly made models and the hosted ones are then merged, deduplicated, and checked against the view set as before. Unlike the made ones, hosted models are not filtered by IViewAware. The doc comment says "a model of 006 or 007", and the convention shows any such model, view-aware or not. I will update that comment to name this second source.

The test should still assert that the missing list is empty. If a model hosted through a named ContentControl loses its view, or has its property renamed to one whose type has no view, the test should fail and name that model.